Holiday shifting in calendar rules gives wrong answers around weekends and runs of holidays. With a rule set to move a holiday occurrence to the neighbouring work day, a day before a weekend that merely contains a holiday can be accepted. A shift across several holidays in a row, such as a Friday and the following Monday, is missed. Shifted days should follow the rule across any mix of weekends and holidays. Also, the PowerShell runspaces these scripts open should be released after use.

For USE_NEXT_WORKDAY, the code walks day by day from the tested date, forward for this option and backward for USE_PRIOR_WORKDAY. At the first weekday it reaches, it returns TestBase && IsHoliday for that day and stops. Weekend days are never checked against the rule. The loop condition is `!IsHoliday`, so a non-holiday weekend day keeps the walk going, but a weekend day that is a holiday ends the loop and returns true. That is why a Friday before a Saturday holiday counts as a match even when nothing shifts onto it. The other fault is the early return at the first weekday: if that weekday is a holiday the rule does not hit, the walk never goes on to a later holiday that the rule does hit.

I'll reshape both cases the same way. At every step I check whether the rule hits that day and the day is a holiday, and return true if so. I keep walking while the day is a Saturday, a Sunday or a holiday. When I reach an ordinary workday I return false. This follows the real intent: the tested day is reached only by crossing non-working days. Patching the loop condition alone would not fix the early return.

Tests should cover three cases: a Friday before a Saturday holiday with an ordinary Monday must not match a Monday rule; a Thursday before holidays on Friday and Monday must match it; and the mirrored prior-direction case must match as well. Separately, the definition-script `Runspace` gets a `using` declaration so it is disposed. Other places that create runspaces probably need the same.